When a recording is split across discs and the leftover tail is folded into the last disc, only that volume's end time changes. The .mpg on that disc still ends where its first chunk stopped, so the end of the interview never gets burned. The last disc's video should run to the end of the recording.

In the splitting loop, a leftover that fits beside the previous chunk under usableDiscCapacityBytes decrements totalDiscs and sets the last volume's MediaEndTime to chapter.Duration. The same end time is set after the loop when ChunkTooSmallException leaves time uncovered. Neither path touches the file in that volume's ImageSourceDir. That .mpg was exported earlier with a size cap, so the metadata promises the full recording and the disc holds less. Updating the metadata is not enough. I need to re-export that volume's .mpg from its MediaStartTime to chapter.Duration with no size cap (-1), overwriting the single .mpg in its directory. Both merge paths should share one helper so they stay alike. Re-exporting from the volume's start is simpler than appending the tail, because it avoids joining two MPEG streams.

For the test, I'll use a mono dvr-ms of about 155 s against a 20 MB disc in MpgDVD format. The first part fills a disc and the leftover merges into it. The test should expect exactly one ISO, pull rec_01.mpg out of it, and check with ffprobe that its duration is between 150 and 160 s. That needs a small duration helper in the media test utilities.